Several of the Exchange wrapper classes (ExchServer, StorageGroup, StoreDB, Queue, TransportServer) are reused across lookups, for example in the storage-group loop. When an Open call fails, the object still holds whatever the previous successful Open loaded. A failed lookup of a missing database, server, storage group or queue can therefore still report the old database's file paths, the old server role, a recovery-group flag or a message count. After a failed Open, these objects should behave as if nothing is loaded, so callers are never misled by stale data. The tests should cover this.

Today each Open stores its identifying strings and then runs a cmdlet, keeping the first result object in a field such as m_StoreDB, m_StorageGroup, m_Queue, m_TransportServer or m_exServer. If the query returns nothing or throws, that field is never touched, so it keeps the previous instance's object. The StoreDB doc comment says this outright: an empty result leaves m_StoreDB as it was. The caller comment in the storage-group loop also warns that a failed Open can leave the previous group or database data in place.

I could make every getter check a "last open succeeded" flag. Clearing the cached object to null at the start of every Open is simpler, and the getters already guard on null to return empty defaults. StoreDB needs the reset in both Open and OpenByGUID, and in OpenByGUID it has to come after the type check that returns false early. While I am in this code I will also fix two small things: close the registry keys that are opened only to detect the Exchange version, and return early if wrapper.Init() fails. The GetQueuesByGTCount command string is missing a space before -Filter, which needs correcting along with its stale comment. I will update both comments that described the stale-data behaviour so they say that each Open drops the previous object.

The tests should open a known item successfully and then open a missing one on the same instance. Open must return false, and the getters must fall back to their empty values. For ExchServer that means GetServerRole returns NoRole. For StorageGroup, IsRecoveryStorageGroup must be false straight after a recovery group was opened. For StoreDB, GetEdbFilePath and GetName return empty strings, for Open and OpenByGUID respectively. For Queue, GetMessageCount returns 0 after a queue that had 7 messages.